When I check several photos, open the batch-adjust dialog, move its sliders and press Apply, the checked photos do not get the values I set. Apply should give every checked photo exactly the slider values shown, while an unchecked selected photo still returns to its earlier look.

The dialog's sliders read and write the selected photo's edit state, viewModel.EditState, so the selected photo can preview the change live. When Apply is confirmed, the handler passes batchAdjustments to viewModel.ApplyCheckedAdjustments. Nothing carries the slider values from EditState into batchAdjustments, so the batch probably holds whatever it had when the dialog opened. I could route the sliders to write into batchAdjustments instead, but that would lose the live preview on the selected photo, which the dialog relies on.

So right before applying, I copy EditState into batchAdjustments with the existing CopyAdjustmentValues. The order matters. The copy has to happen before the branch that restores originalState into EditState when the selected photo was not checked, or the batch would get the old values back. I still need to check how EditState behaves when nothing is selected. A test should open the dialog with a checked but unselected photo, move a slider, and apply. It should then confirm that the checked photo gets the new value and that the selected photo's state reverts.